The subgroups form, the one with the subgroup grid and the subgroup-people grid, no longer lines up with the shared form-settings helpers it calls. The calls that load and save each grid's column widths and order, and the call that reads the user's saved form settings, need to match what those helpers accept today. The project has to build and users' saved grid layouts have to keep loading and saving as before. Report printing from a grid should also work when a caller has no legend to supply, without having to pass an empty one.

Right now the form reads each grid's saved layout with `GetDataGridSetting(iDataGridSetting:0)` and `GetDataGridSetting(iDataGridSetting:1)`. On close it writes the layouts back with `SetDataGridSetting(iDataGridSetting:…, strDataGridSetting:…)` for `grdSubgroups` and `grdSubgroupPeople`. On load it calls `DB_Read(in cn, 0, mstrUserID, Name)`. All three depend on details of the settings class that are not part of the values being passed: the parameter names, and the fact that the connection parameter is declared `in`.

That dependence is probably what breaks. A named argument stops compiling as soon as the parameter is renamed. An `in` modifier at the call site is an error unless the parameter itself is declared `in`. The labels form is being brought into line the same way: its `DB_Read(in cnnUser, …)` loses its modifier, and its enum references move to the `SS_Labels` enums. That suggests the shared helpers changed under these forms. I still need to confirm the current signatures of `GetDataGridSetting`, `SetDataGridSetting` and `DB_Read` before editing.

I could switch the named arguments to whatever the parameters are called now. Passing them by position is sturdier, though. The index and the settings string are unambiguous, and a positional call survives any later rename. So I'll use `GetDataGridSetting(0)`, `SetDataGridSetting(0, …)` and pass `cn` plainly. The risk with positional calls is getting the order wrong. Index 0 must stay with `grdSubgroups` and index 1 with `grdSubgroupPeople` in both the read and the write. Otherwise a user's column widths would land on the other grid, and the length-greater-than-10 check would not catch that. I'll also give `strReportLegend` on `PrintReportForGrid` a default of an empty string. Callers that have no legend can then omit it, and existing calls that pass one keep the same meaning. Whether any caller actually omits it still needs a look.

Other forms that call these helpers probably need the same treatment. The labels form and at least two others are already being touched. In those, dropping the `_ =` discard on `ProcessError` calls is cosmetic, since the return value is ignored either way. Any remaining named or `in` calls to these settings methods elsewhere in the project should be searched for.

A test should pin down the layout round trip. Save distinct column layouts for both grids, reload the form, and check that each grid gets its own layout back. A new user with no saved settings should still get the default widths. Printing a grid report without a legend should behave the same as passing an empty legend.